When a layer table is opened in design view from the project explorer, the column groups tool on the toolbar stays enabled. Clicking it there crashes the application with a NullReferenceException, because a table in design view has no active layer table for the tool to configure. Opening in design view from the explorer should take the tool off, as ticking design view already does.

The handler that opens resources in design view from the project explorer sets DesignViewEnabled on the layer form and then calls _Toolbar.ShowDataTableDesign() directly. That shows the design toolbar state but skips the general logic that decides whether TableConfigureGroups is usable. So the tool stays enabled even though ActivatedLayerTable has nothing behind it. The toggle path through the design checkbox probably goes through UpdateToolbarState, which is why it already behaves correctly. I will call UpdateToolbarState() instead of the single toolbar method, so both entry points share one rule. The alternative is to also disable the tool by hand in this handler, but that would duplicate the rule and could drift from it.

I am extending the existing J16 test. After the tick-and-untick steps, it closes the table and invokes Handle_ProjectExplorer_OpenResourcesInDesign by reflection with the layer's key. It then asserts that the design checkbox is checked and that TableConfigureGroups is disabled. I will also update the test comment to name both routes.